When several adjacent habitat nodes of the same race are refreshed in one batch, a node that only touches an existing cluster through another new node in the same batch does not end up in that cluster. Each refresh should leave the region as one cluster, whatever the order of the batch.

The grid refresh broadcasts GRID_NODE_REFRESH with a list of positions, and the cluster manager probably walks them in order. When (0,2) comes first, its only neighbour (0,1) is not in any cluster yet, so (0,2) likely starts a cluster of its own or is left out. Then (0,1) joins the cluster at (1,0), and nothing goes back to link (0,2). The result depends on the order of the batch, which it should not. I want the new nodes to be grouped by their connected region, and that region should then join the cluster it touches. Sorting the batch would not help, because no order fixes every shape. Reprocessing the batch in a loop until nothing changes would work, but it is clumsy.

The cluster that already exists must stay the same object. It should not be replaced by a fresh merged cluster, because other code probably holds references to it. The merge code, and what happens when a region touches two clusters, still need a look. The test boots the world and seeds a human habitat at (1,0). It then refreshes (0,2) before (0,1) and checks three things: (1,0) still maps to the same cluster, (0,2) maps to it as well, and the cluster's count is 3.